The message dialog helpers raise their open and close events unevenly. Calling the information dialog without an owner, or with only a DependencyObject owner, never marks a dialog as open and never notifies listeners. The yes/no/cancel confirmation with a DependencyObject owner clears the flag and raises close twice, and showing an exception raises open and close twice. Every dialog should produce exactly one open and one close notification so listeners can track dialog state reliably.

Today the parameterless-owner ShowInformation and the DependencyObject overload call MessageBoxUtil.InformationMessageBox directly. That skips the open/close events and the dialog-open flag, which the Window overload probably handles; the comment in the DependencyObject overload states as much. The DependencyObject version of ConfirmYesNoCancel delegates to the Window overload, which already clears the flag and raises close, and then calls SetDialogOpen(false) and RaiseMessageBoxClose() again. ShowException raises activate and sets the flag itself, then calls MessageDialogs.ShowError, which raises its own pair. Listeners therefore see two opens and two closes.

The cause is the same in each case: wrapping work is split between the overloads that own the events and the overloads that call them. I want one layer responsible for events in each path. Both information overloads should route through ShowInformation(message, window) and pass the resolved or null window. The confirm wrapper should drop its duplicate flag reset and close event. ShowException keeps its own single activate/close pair around the box and calls MessageBoxUtil.ErrorMessageBox directly instead of ShowError. I could remove ShowException's own pair and keep ShowError, but then the flag would not cover the message-building step. The existing structure also makes ShowException the natural owner of its events.

I still need to check that the Window overload of ShowInformation really raises the events and handles a null window. The comments should describe the new behaviour. Tests should count the open and close events for each entry point, including the null-owner information path, and expect exactly one of each. They should also check that the dialog-open flag is false after the dialog returns.